The console harness has two annoyances. When a command names something that is not a button, Click sends it to every active object with a component that has a method of that name. That includes Unity and library components, so a generic name can trigger engine methods instead of the game's own handlers. It should only reach the game's scripts. Separately, Show prints one line per object, so scenes with many identical items, such as coins, flood the output with the same line. Consecutive identical lines should be collapsed into one line with a count.

Today Click first looks for an active tk2dUIItem with the given name. Failing that, it gathers every active GameObject where any component's type has an instance method, public or not, with that name. `GetComponents<Component>()` returns Transform, renderers and tk2d components too. A name that happens to match a method on one of those lands on engine or library code rather than gameplay. I'll keep the reflection lookup but require the component's type to live in the same assembly as `GameModel`. That is a cheap, reliable way to mean "game scripts" without keeping a list of allowed types. An explicit blacklist of Unity types would keep going stale. The doc comment should say "game scripts" so the behaviour is clear.

Show builds a `shown` string per object from its text mesh, surfer state and so on, and prints `go.name + ":" + shown` whenever it is non-empty. Objects with nothing to show should simply be skipped with `continue`. The rest of the loop then tracks the previous printed line and a repeat count. If the current line matches the previous one, the count goes up. Otherwise the previous line is flushed and a new run starts. A small Print helper does the flushing. It ignores a null line, which covers the very first object and empty scenes. It appends " (xN)" only when the count is above one. A final flush after the loop makes sure the last run appears.

Only adjacent duplicates merge. Identical objects separated by a different one still print twice, which is fine for a readable dump. A test should check that three identical coins in a row give one line with "(x3)", that a single object gets no suffix, and that an empty scene prints just the header. It should also check that clicking a name only an engine component implements reports "Nothing to click".